Loading a new unit-of-measurement pack keeps every supplied unit, so a list with the same symbol twice, even in different case such as "kg" and "KG", puts both into the pack. A later load into that pack then fails when it matches symbols ignoring case. A new pack should hold one unit per symbol, ignoring case.

When the pack already exists, each incoming unit is looked up with SingleOrDefault on the lowercased symbol, and it is added only when no match is found. That lookup throws if the pack holds two symbols that differ only in case. When the pack is new, the code wraps the whole units list in an EntityList with no comparison at all. So a first load with "kg" and "KG" builds exactly the pack that breaks the next load. I want the new-pack path to group by the lowercased symbol and keep the first unit of each group. That matches the comparison the existing-pack path already uses, and it keeps the order of the incoming list. The count written to the log will then report the deduplicated number.

The existing-pack comment says a repeated symbol in the incoming list is added twice. I am dropping that note, but I still need to check whether that path really handles repeats now. It probably does only if the units it adds end up in the same list the lookup searches.

For the test, I add an extra "KG" unit before the first load. The list probably already has "kg", so without grouping the pack would get both. The second load, which uppercases every symbol, must then still add only the missing symbols and must not throw.